The navigator class reference in IWCSStdCtrls does not build. It derives from, and takes its parent class reference from, a name for TIWCustomControl's metaclass that no longer resolves. It needs to compile again and keep the same class hierarchy, so navigator controls can be created through their class reference.

TIWCSCustomNavigatorClass derives from TIWCustomControl.__n15416377395bd7a723a26bad. Its constructor sets FClassParent to that type's __nb235c1e93c71e7796b98d39c instance. Callers elsewhere, such as the edit, label, object and text metaclasses and the DB navigator, now name TIWCustomControl's class reference kv and its single instance aty. The long names no longer match, so this file is probably the one left failing to compile. I could try to bring the old names back as aliases, but C# has no way to alias a nested type name in place. Two names for one metaclass would also split the FClassParent chain.

The fix is to retarget both the base class and the FClassParent assignment to kv and kv.aty. FInstanceTypeHandle and the static field ck stay as they are. Other descendants that still use the old names probably need the same edit, and they still need a look. A test should pin down two things: that TIWCSCustomNavigatorClass's FClassParent is the same object as TIWCustomControl.kv.aty, and that creating a navigator through the class reference gives a TIWCSCustomNavigator.